When a BeforeSave script, form-level or document-level, throws during a stock UOM conversion save, auto-save stays switched off for the rest of the session. The failure should still surface, but auto-save must always be released afterwards so drafts keep being protected.

In this save routine, DisableAutoSave() runs first. Then the FormBeforeSaveEventArgs is built and passed to myScriptObject and myStockUOMConversion.ScriptObject through RunMethod("BeforeSave", ...). Only after that does the try block begin. The comment already promises that the finally releases the auto-save counter on every exit. But if either script throws, the exception leaves the method before the try is entered, and the counter taken by DisableAutoSave is never released. Custom scripts are user code, so a throw here is realistic.

The fix is to move the args construction and both RunMethod calls to the start of the try. That keeps the form-then-document order and the shared args object. I could wrap the scripts in their own try/catch, but that would swallow script errors. It would also duplicate the release logic that the existing finally already does. The same pattern repeats in the sibling save paths for UOM conversion, update cost, write-off, issue and transfer, so those move too.

A test should make a BeforeSave script throw and assert that auto-save is enabled again afterwards. It should also confirm that a normal save still runs both scripts in the same order.